Elapsed times are displayed without zero padding, so 1 minute 5 seconds 7 milliseconds appears as "1:5.7", which reads like 1:50.7 or 1:05.700. Seconds and minutes should always show two digits and milliseconds three, so the time display is unambiguous and sorts and aligns consistently.

The formatter builds a TimeSpan, tTime, from the time value. When time is under 1000*3600 it writes minutes, seconds and milliseconds with plain {0}, {1} and {2} placeholders. Otherwise it writes hours, minutes, seconds and milliseconds the same way. Because every placeholder uses the default integer format, values below 10, or below 100 for milliseconds, lose their leading zeros. That makes "5" seconds and "50" seconds look alike after the colon, and it makes milliseconds unreadable as a fraction.

The fix is to add custom numeric format specifiers inside the existing String.Format calls: 00 for seconds and minutes, and 000 for milliseconds. The leading field, minutes in the short form and hours in the long form, stays unpadded. That keeps the output compact and the branch structure unchanged, so I don't need a TimeSpan.ToString format string.

Tests should pin down these cases:
- 65007 ms renders as "1:05.007".
- Exactly one hour switches to the hour form, "1:00:00.000".
- Something like 3723004 ms renders as "1:02:03.004".